Both ISBN checks, IsValidISBN and IsValisISBN13, allocate an empty list for tNgramList that is never used, because the variable is given a value again before it is read. Drop this pointless allocation and the dead-store warning, keeping validation results exactly the same.

In both IsValidISBN and IsValisISBN13, tNgramList is declared and initialised to a new List<string>(). The rest of each method probably assigns tNgramList again before anything reads it, most likely from an n-gram split of the input. That would make the initial list a dead store: one allocation on every call, thrown away unused. Declaring the variable without an initialiser is the smallest fix. Removing the variable would mean reworking the method bodies, which this cleanup does not need.

The risk is a path that reads tNgramList before it is assigned. The C# compiler's definite-assignment check (CS0165) would catch that at build time, so a clean build is the proof. I still need to look at each method body to confirm the reassignment happens on every path. Existing tests should show that results are unchanged: a valid ten-character ISBN with a trailing 'X', an invalid checksum, and a valid and an invalid ISBN-13.